During the tutorial, pressing a mapped shortcut key inside a text box detaches the keyboard handler. After that, every keyboard shortcut stays dead even once the tutorial is finished. Shortcuts should work again as soon as the tutorial ends, without restarting or reopening anything.

Right now `IsTutorialModeOn` is a plain auto-property. The comment in the key-handling path says that in tutorial mode any mapped key in a text box unsubscribes `OnKey` from `UICamera.onKey`. Shortcuts then stop until something subscribes it again, and nothing reliably does. The tutorial ending is the natural moment to restore the handler, so I'll give the property a backing field and put the re-subscription in its setter when it turns false.

I'll do it only when `current == this`, so a manager that isn't the active instance doesn't start receiving keys. I'll unsubscribe before subscribing. That way, if the handler was never removed, or the setter runs with false more than once, `OnKey` can't end up attached twice and fire twice per key. I'll update the comment to say shortcuts stop until the tutorial ends. A test should check three things: after a tutorial-mode detach, setting the flag false brings shortcuts back; repeated false sets leave exactly one subscription; and a non-current instance is never subscribed.